Two restore operations running concurrently on different instances can both pass the existing-database check for the same name and then both claim it. This happens because the lock guarding the shared list is per instance. The check and claim should be exclusive across every instance.

Right now m_ListLock is a private readonly instance field. The list of existing bases it guards is static, though, as the comment above the lock block admits. The check of existing names and the claim on the name happen inside lock (m_ListLock). With one lock object per instance, that lock only serializes callers that share the same object. Two restores started from separate instances each take their own lock, so both can see a name as free and both register it. The fix is to make the lock object static. That way its scope matches the data it protects.

I prefer this to locking on the list itself. The list could be reassigned, or it might be locked elsewhere for other reasons, and that still needs a look. A dedicated private static object keeps the lock's scope clear. The comment should now say the guarantee holds across all instances. Other users of m_ListLock in the class probably become globally serialized too, which should be checked for needless contention. A test should start two restores with the same name from different instances at the same time and assert that only one succeeds in claiming it.